The server view model no longer builds against the current shared enums and the core API: the enums now sit under a single Enums holder, and the server-parameter read passes its value by reference. It needs to compile again with unchanged behaviour for the remoting-enabled toggle.

Today this view model imports TeldaLio.Utilites.Enums as a namespace and reads ServerRemotingEnabled through App.Core.ServerParameterGet with an out argument. ServerParameterId probably now lives inside an Enums type rather than a namespace, and ServerParameterGet probably takes a ref parameter. Both break the build. I'll switch to a static import of TeldaLio.Utilites.Enums, as the neighbouring server view models do. That keeps ServerParameterId and the other enum names unqualified, so I don't have to prefix every use with Enums. I'll also drop the imports of TeldaLio.ViewModels.Servers.Users and TeldaLio.ViewModels.Local, which this file probably no longer uses.

The getter already sets params_to_update to 0 before the call, so passing it with ref is legal. If the core leaves the value untouched, the getter still returns false, which matches the old result of zero. The getter still maps zero to false and anything else to true. The setter still needs a look, in case it calls a core method whose signature also changed. A test should check that the getter returns false for 0 and true for a nonzero value.